The installer's printer list is read and written everywhere through bare sub-item numbers: 4 for scan, 6 to 9 for SP, HQ, BK and CL. It works, but the same literals are repeated across the install flow, validation, scan-result marking and the option-column setup. Nothing ties them together, so moving or adding a column means hunting down every occurrence, and one miss silently reads the wrong cell. The list columns should be referred to by name throughout, with the install path and the dialog behaving exactly as they do now.

In the install routine the target rows are checked, and a row with no print mode and no scan flag at sub-item 4 throws a message asking for SP / HQ / BK / CL or scan. The request sent to the agent then reads SP from 6, HQ from 7 and Scan from 4. When the result reports ScanSkipped, the code writes "스캔 없음" into sub-item 4. The same numbers appear in RowFlag, RowModes, SetFlag, AnyRowScan, the DisplayIndex order array and the per-mode "all" checkboxes. The order array already uses ColDef and ColTest, so named column indexes are an existing pattern. I extend it with ColScan, ColSP, ColHQ, ColBK and ColCL, plus OptOn and OptOff for the "●" and empty cell text.

I considered adding an enum or per-row wrapper, but RowFlag and SetFlag take an int column, and the order array mixes named and raw indexes (0, 1, 2, 3, 5 stay literal). Plain int constants are the smallest change that keeps every signature and the sub-item layout the same. In this file I replace the 4, 6 and 7 in validation and the request, and the 4 in the ScanSkipped write. RowFlag's special cases for no-scan models and "수신 등록" must compare against ColScan so they keep firing. Elsewhere the helper Saved becomes RowScan, which describes what it returns, and any caller probably needs updating to match.

The constants must keep their current values: ColScan 4 and ColSP through ColCL 6 to 9. Otherwise the twelve-entry widths array and the order array no longer line up. A test should check that a scan-only row still passes validation, that SP/HQ/Scan in the request match the toggled cells, and that a ScanSkipped result still marks the scan cell.